When a hemisphere polar measurement finishes, the Averages window shows only the hemisphere result and the listening window. The averaged 5, 15, 30, 45, 60 and 90 degree rings should also appear there as Deg curves, so users can compare off-axis behaviour directly.

Right now, the loop over windowAngles averages each ring into currentAverage. It stores a copy in WindowAverageSPL.Instance.offAxisSPL keyed by the angle. After the loop it raises splEvent.OnSplDataReady for the hemisphere and then calls CaptureListeningWindow. The per-angle ring averages are kept, but none of them is plotted. My plan is to collect one averaged curve per ring, using AverageRingSPL(currentAverage, frequencyCount), into a new ringAverages list inside the same loop. Afterwards I hand that list to PlotAverages together with windowAngles, rotator, and the ref event, tag and done values. This reuses the existing plotting path and avoids a second one.

Ordering matters here. The hemisphere event's angle 0 clears the Averages graph, so the rings have to be plotted after splEvent fires. Otherwise they would be wiped. PlotAverages returns localColor, which I reassign. I still need to check that it handles an early-exit done state the way the loop does. The message-box test helper now answers every box until it is disposed, probably because this flow can raise more than one prompt. A test should check that all six ring curves are present once the hemisphere has been plotted.